Some callers post and listen for events through ConstValue.EventCode names (StartGame, ClearGame, FailGame, TankDied, EquipItem, GetGold and others), and these have no ids of their own yet. Each should carry the id of the moment it stands for, so posters and listeners meet.

ConstValue already numbers the event moments with flat constants such as EventInGameStart, EventInGameEnd, EventInGameForcedEnd, EventTankDestory and EventCoinChanged. The EventCode group is one more set of holder names for those moments, alongside the other alias classes being set up. I will nest a static EventCode class inside ConstValue, since callers reach it as ConstValue.EventCode. Each member will point at the existing constant rather than repeat a literal number, so a later renumbering cannot split the names apart. I keep the existing misspellings like EventTankDestory exactly as they are.

The pairings need care. ClearGame is EventInGameEnd. FailGame is the forced end. TankDied is the tank-destroy moment, which stays separate from FailGame. DragOnTankSlot and DragOffTankSlot map to the draggable-item on and off events, and DragEnd maps to EventMainDragEnd. GetGold is the coin change and EquipTank is the mounted-tank change. A test should post the start moment under one name and check that a listener registered as ConstValue.EventCode.StartGame hears it along with the other aliases.